In the V6 robot serializer's size computation, the target and gripper-support instance IDs sit in locals named `tg` and `gs`. These names are cryptic. They should be renamed so they read clearly and match the uid naming used in the V7 deserializer, with no change in behaviour.

The size routine in SerializerV6 works out each instance ID: `robot.target.gameObject.GetInstanceID()`, or -1 when the target is null, and the same for `gripperSupport`. It then adds `xde_int.size` for each value. The locals are called `tg` and `gs`, which say nothing about what they hold. In the V7 deserializer the matching value is being renamed from `v` to `uid`, since these are saved instance ids that get remapped through `oldUidToNewGO`. I'll call the V6 locals `targetUid` and `gripperSupportUid` so the two files use the same words.

This is only a rename. The null-to-minus-one rule, the order of the two fields, and the size contributions all stay the same. The ref arguments just point at the renamed locals. No serialized format changes. An existing size or round-trip test should give identical byte counts both with and without a target or gripper support. That covers the -1 case as well.